Several rough edges in the HDF5 wrapper need fixing together. A short attribute cannot be written or read back, because short is not a supported element type. Appending a row to a 2-D extendible string dataset with a value longer than the dataset's string size does not cut it the way the 1-D path does; the overlong bytes spill into the next cell or fail at the row end. Failed attribute writes are printed to the console and then swallowed. The reader-based CreateExtendible and CreateCompound overloads leave HDF5 handles open, so the file stays locked afterward. All of these should behave predictably, and tests should cover them.

Today the type table only maps float, double, int, long, byte and a few others, and H5ReadWriteInternal pins only byte, float, double, int and Int64 arrays. So a short attribute has no HDF5 type and nothing can pin its buffer. I'll map short to NATIVE_SHORT and add a short branch next to the byte branch in H5ReadWriteInternal. The compound-field comment that names short as the example that throws KeyNotFoundException then becomes wrong, so it needs a different example such as uint. A test writes (short)-7 on "/" and checks that ReadAllAttributes("/")["h"] gives back (short)-7.

For 2-D string rows, the copy loop runs over every byte of the ASCII encoding and ignores setSize. A long value therefore writes into the neighbouring cell, or runs past the end of the row. Adding a k < setSize bound to the loop makes it cut values the way the 1-D overload does. The existing extendible test gets a second AddStringRows call with "toolong" on a dataset whose string size is 3, and expects "too" back. Rows of "a"/"bcd" should be unchanged.

The scalar and 1-D WriteAttribute catch blocks log the error and return, so the caller thinks the write worked. I'll keep the console line and rethrow, so these overloads behave like the 2-D one, and I'll reword the comments to match. Rethrowing may turn silent failures into exceptions for callers that depended on the swallowing, so the call sites probably need a look.

On handles: CreateExtendible(reader, ...) and CreateCompound(reader, ...) throw away the IDs they get back. These look disposable, since the H5FileID-based call's return value can have Dispose() called on it, so the overloads can simply dispose them, and I'll update their doc comments. While I'm at it I'll fix a few other handle and memory leaks: the string-type check that never closes st, the attribute-missing path that throws before H5O.close(objectID), and the member name from H5T.get_member_name, which needs H5.free_memory. The test creates both kinds of dataset through the reader overloads, checks that GetDatasetNames("/") gives c and e, and then calls H5F.create with ACC_TRUNC on the same file. The C library refuses that while any handle keeps the file open, so a non-negative ID proves nothing leaked.